When the ball hits "top" during the animation, the kick code writes the ball's rotation back to the transform three times in a row just to zero one quaternion component at a time. I want the same world-aligned rotation with a single write, and a comment that matches.

Right now, in the collision handler for "top" (when animplay is true), the code copies ball.rotation and zeroes x. It assigns that back to ball.rotation and reads it again, then repeats for y and then z. Only after the last assignment does it add forces along the Rigidbody's transform.up. The intermediate round trips buy nothing. Unity probably re-normalizes the quaternion on each assignment, so zeroing x, y and z on one local copy and assigning once should end at the same result: only w is left, and that becomes the identity orientation. Meanwhile each extra assignment touches the transform, and probably the physics body, for no gain. So I keep the single local copy, zero all three components, and assign once. I also reword the comment so it no longer says "in turn".

The degenerate case, where w is already zero, behaves the same before and after. It deserves its own look, separate from this cleanup. A test should collide the ball with "top" while animplay is true. It should then confirm the rotation is world-aligned before the force is applied, so the push goes along world up.